Nothing tests what happens at program start when updates are checked. We need to confirm that starting the app shows the update question only when the server's file list differs from local files. The main form must still come up visible after the user answers No.

The existing test only checks that `Update.Check4Updates` returns true once the list disagrees with a local MD5. Nothing covers what the user sees at startup. I want a test that starts the main form through `Ui.StartMainForm` against a `StandIn.Server`. With a matching list, `Ui.Dialogs` should catch no dialogs. Then I append an entry for "missing.dll" with a dummy hash to the server's list_of_files.txt. Now exactly one dialog should appear, its text should equal `LangClass.update`, and after answering `DialogResult.No` the form should still be `Visible`. Each main form gets disposed so it doesn't leak into later tests.

One catch is in the dialog helper. It answers every new visible form in `Application.OpenForms`. That would include the main form itself, which would close it or count it as a question. So the helper must also skip forms that aren't `Modal`. Otherwise `Single()` and the visibility assertion could fail for the wrong reason. The test needs `System.Windows.Forms` for `Form` and `DialogResult`.